This drawn-field class still uses the old `DisplayElement` member names: `ValueLabel` and `Image`. Sibling code is moving to the current names, such as `Label` and `Unit` for catalog captions. Bring this class in line so the project builds and drawn fields keep their behaviour.

Today the constructor sets `Display` to `DisplayElement.ValueLabel` and stores `_value` when a value is passed. Without a value, it copies the base display only when `BaseDrawnField.Display` is `Image`. Any other base display stays at the enum default. The text getter returns text only for drawn fields with `FId` 0 and `Display` equal to `ValueLabel`. The `DisplayElement` member names have probably changed: sibling code now checks `Label` and `Unit` where it used to check `NameOfCatalog` and `TitleOfCatalog`. This class therefore has to switch to `Value` and `Text`.

I am renaming references rather than adding aliases. This keeps the checks in the getter and the constructor symmetric. If only one side moved, the getter would stop returning text for fields built with a value. I still need to confirm that `Value` and `Text` mean the same as the old members. Other uses of the old names elsewhere probably need the same pass.

A test should pin three cases:
- a field built with a value and `FId` 0 returns that text;
- a base with `Text` display copies it;
- any other base display leaves the default.